Doors and windows are buried in the general Options tab alongside every other add-on, so customers have trouble finding them. Doors and windows, along with their wall ramps, should get a tab and menu of their own. Tests that add a window should go through that new tab.

The stock test in StockTests adds a window by clicking Tabs/Options and then OptionMenu/Items/Window24x36. The configurator is getting a separate DoorsMenu with its own tab, and doors and windows are moving into it. Once that happens, the window no longer shows up in OptionMenu, and this test would click something that doesn't exist. I'll switch it to clicking Tabs/Doors and then DoorsMenu/Items/Window24x36. I'm keeping the rest of the script as it is: the siding pick, ctrl+F2, the lot button and sending the quote. The assertion still expects "ShedMenu" to load twice.

I considered leaving the window in the options menu for this one test, but that wouldn't match the new layout. I also considered spawning the window directly from Resources, but that skips the menu path the test is meant to exercise. The glue test gets the same click change, and the quote test stops spawning the window from Resources and clicks through the new tab instead. This test should keep proving that a stock unit with a window sent from the new tab appears in the menu.